When the main content swaps between the map and the video, the code hides or shows toolbar menu item 5 by passing the bare number 5. Nothing in the code says which button that number means. If the menu order changes, it breaks silently. Refer to the fullscreen toolbar item by its named identifier instead, so the intent is readable and stays correct if the numbering moves.

In the branch that moves the map to the second screen, the view publishes a ShowToolBarEvent with MenuItemIds containing the literal 5 and Show = false. It then publishes ShowVideoFullScreenBtnEvent(true). The branch that switches back to video does the reverse: it shows item 5 and hides the video fullscreen button. The comment only calls this "menu item 5", but the paired fullscreen-button event makes clear that 5 is meant to be the toolbar's fullscreen entry. The ToolBarMenu enum in NewClientWpf.Controls.UserControls probably already names that entry as FullScreen. I should confirm that its value is 5, or the behaviour would quietly change.

I'll replace the literal with (int)ToolBarMenu.FullScreen in both publishes and add the using for that namespace. The cast is still needed because MenuItemIds is a List<int>. Changing that payload type to the enum would touch every publisher and subscriber of ShowToolBarEvent, which is more than this needs. The rest of the swap logic stays as it is. A test should publish through both branches and check that the event carries the fullscreen enum's integer value, with Show false after switching to the map and true after switching back to video.